The repair card tests cover adding articles to a new repair, but nothing checks the edit side: opening a saved repair, removing one of its article rows with the row's delete button, and saving. A regression there could leave the removed row in the store, or delete the wrong one, and nobody would notice. I want a test that saves a repair with two articles, then edits it, deletes one row through its button, and confirms. After saving, only the other article should remain among the repair's rows.

Right now ArticlesAddedToANewRepairAreSavedAsItsRows does everything in one body. It resets the store with UseFreshStore, creates the two articles V1 (61 with VAT) and B1 (24.4), types them into the repair card's quick entry, clears between entries, and then asserts on the saved riparazione and its riparazioneRiga rows. The new edit scenario needs exactly that starting point: a repair already saved with two rows.

I don't want to copy the setup, so I'll move the store reset, the article creation and the add-through-the-card part into a private shared sub, AddRepairWithTwoArticles. The existing test will call it and keep its own assertions. The new test will call it and then go on to edit the repair. A shared helper is simpler than a class fixture here because each test starts from UseFreshStore anyway.

For the edit itself I go through OnRepairsPage. I register the OnDialog handler for RepairEditForm before clicking page.EditButton, so the handler runs when the dialog opens. The card probably needs its required fields filled before it will confirm. So I set the state lookup to the single cliente's gid, type a review date a week out and a name through EditWindowFieldsTests.Typed, the same way a user fills fields in other tests. Before deleting anything I record the idArticolo of grid row 0. That avoids assuming which article ends up first.

The delete has to go through the real row button, not a direct call on the data source. Otherwise the test would not cover the button wiring. So I find the hosted DataGridView under f.GetGridHost() and put the current cell on the column tagged with f.DeleteColumn in row 0. Then I begin editing and click the first button of f.DeleteButtonEdit on the active ButtonEdit editor. Once the row is gone, I call f.ConfirmDialog. If validation still blocks it and the dialog result isn't OK, I close the form so the test doesn't hang waiting on a modal. The assertion afterwards then reports the real failure. This depends on the form exposing DeleteColumn, DeleteButtonEdit and GetGridHost to tests, and that still needs checking or adding.

The test must pin down that the store ends up with exactly one riparazioneRiga, and that its idArticolo differs from the removed one. That catches both failures: the row not being deleted, and the wrong row being deleted. I read the result from a fresh UnitOfWork so the check sees what was actually committed, not something left over in the form's session.